The text-rendering form leaks GDI resources every time its text is redrawn. Each call leaves behind the temporary measuring bitmap, the brushes and pen used for the frame and the text, the default font it creates when the caller passes none, and the previous background image when a new one is set. On a form whose text changes often, such as a live overlay, GDI handle usage keeps climbing until drawing fails or the process runs into the handle limit. Each redraw should release everything it no longer needs while rendering exactly as before.

Today the method first creates a 50x50 bitmap only to get a Graphics for measuring. It then assigns a new, correctly sized Bitmap to the same variable without disposing the first one. In the drawing block, the frame's two SolidBrushes and its Pen are created inline and never disposed, and so is the text brush passed to DrawString. When the caller passes no font, a Font("微软雅黑", 24) is made here and dropped. Finally BackgroundImage is replaced with a clone of the working bitmap, and the clone that was there before is left to the finalizer. Every one of these holds a GDI handle, so repeated calls grow the handle count.

The fix is to give each object a clear owner. I wrap the brushes and pen in using blocks around the single call that needs them. I dispose the measuring bitmap before reassigning. I remember whether the font was created locally and dispose it only in that case, because a font supplied by the caller belongs to the caller and may still be in use. For the background, I keep a reference to the current image, assign the new clone, and only then dispose the old one, so the form never holds a disposed image. The null-conditional covers the first call, when there is no background yet. I keep the clone-then-dispose approach rather than handing the working bitmap over directly, because the existing comment says the working bitmap is meant to be disposed straight away.

A test should call the method many times, with and without a font, and check that the GDI object count stays flat. It should also check that a caller's font is still usable afterwards and that the form still shows the text.